The confirmation shown before re-rolling a dragon task's random reward doesn't offer the "don't ask again" choice. Its confirm handler already saves the player's answer into the buy-confirmation preference, but the player never gets to make that choice, so the setting is never changed from this dialog. The re-roll confirmation should show the option and honour it. The not-enough-currency dialog should keep closing this dialog and opening the market on Treasures / Reals.

Today `ShowConfirmRefreshDialog` calls `InitYesNo` with a title, two texts, `ViewModel.RewardRefreshCost`, `CostType.RealBalance` and the `confirmation_ask_description` text. It never says whether the "don't ask again" toggle should appear. The `OnConfirm` delegate then writes `dontAsk` into `PlayerPreferences.BuyConfirmation`, so that answer comes from a control the player probably never sees. The fix is to pass the don't-ask flag as true explicitly. The way `DialogYesNoMediator.InitYesNo` takes its arguments is being reworked at the same time. Other callers now pass the description and the flag positionally: smeltery augment passes null and false, merge passes true, and hatch passes null, true, "yes", "no". I'll follow that pattern here.

I'm also splitting both methods into separate steps: create the dialog, initialise it, then subscribe to `OnConfirm`. I'm not chaining off the return value of `InitYesNo` or `InitNotEnoughResource`. With the init methods in flux, keeping a reference to the dialog means I don't depend on what they return. It also matches how the smeltery code already subscribes.

I still need to look over any other `InitYesNo` callers that relied on named arguments, since the hatch call no longer passes `onlyUi`. A test should check three things. First, the re-roll confirmation shows the don't-ask option. Second, confirming with it ticked or unticked sets `BuyConfirmation` to match. Third, the not-enough-currency confirm still closes this dialog and opens the market on Treasures / Reals.